The Leaderboards button in the play menu is placed at a vertical offset of 160, which looks out of place in the menu layout. It should sit lower in the menu, at -80. Separately, the login screen's Sign up button is stored in a local variable that is never used. That clutters the UI setup code and probably produces an unused-variable warning.

The setup code builds the play menu's Leaderboards button with Button(playMenu, "Leaderboards", "Leaderboards", 0, 160). It wires it to ui's ShowScreen with "Leaderboards" and hands it to IfOnlineDisableUI as LeaderboardsButton. The last two arguments are probably the x and y offsets, so a y of 160 puts it high in the menu. Other elements in this file use values like 200 for titles and negative values for lower rows. Moving it to -80 probably places it below the menu's other buttons. I haven't checked where those siblings sit, so I still need to confirm it doesn't overlap one of them.

The signUp local in the login block is assigned and never read; the SignIn and Back buttons are just called as statements. I'll drop the assignment but keep the call, so the button and its On(auth, "SignUp") hookup stay. Only the y offset and the variable change. Any check should confirm Leaderboards still routes to the Leaderboards screen and is still disabled when IfOnlineDisableUI says it should be.